The sample test part has a 10 mm through hole. Nothing in the shipped tool library can machine it: DRILL_8 is too small, and ENDMILL_10 cannot be offset inside it. As a result, the end-to-end program test never covers a hole drill operation. The hole should be sized so that the stock DRILL_8 machines it. Every test that measures the part should then agree on the new geometry.

The shared fixture builds the part with the hole at centre (85, 45) and radius 5. With that hole, hole generation yields no path from the shipped library. The full-program test expects a "Failed to offset hole curve for endmill routing." message and only 11 operations. The hole generator test has to clone DRILL_8 and widen it to 10 mm. I could add a 10 mm drill to the library instead. Shrinking the hole to radius 4 is simpler and lets the stock DRILL_8 exercise the real path, with no test-only tool. So the hole's circles become radius 4 in the bottom face, the top face and the extrusion.

Every geometric assertion then has to follow. In this file, the hole's start and end radii become 4. The top face area subtracts π·16 instead of π·25, because the hole term goes from 5² to 4². The graph test needs the same area change, and its hole wall area becomes 2π·4·40. The program test should expect a DrillOp at (85, 45, 40) between the saw cuts and the pocket, and DRILL_8 in the tool list. The generator test's too-short case clones DRILL_8 directly. The centres, the depth of 40, the parent faces and the pocket's other assertions stay the same.